The dialog-button flags are spelled inconsistently across the dialogs. Designer files use OK, OK_Cancel, OKCancel, ButtonOk and ButtonCancel for what should be a single naming. The designer code should use one consistent set of StandardButtons names so the dialogs build and read uniformly.

This settings designer sets dialogButtons1.VisibleButtons to the StandardButtons OK flag combined with Cancel. Some of the other dialogs spell the same members differently. Some use OK_Cancel, one uses OKCancel, and one uses ButtonOk with ButtonCancel. The enum is being settled on Pascal-cased names, Ok, Cancel and OkCancel, so every reference to the old spellings has to move with it. Otherwise the designer files probably stop compiling. Here I only rename OK to Ok. I keep the designer's fully qualified, double-cast form, because the cast is harmless and the Forms designer probably regenerates that shape anyway.

The meaning must not change. The dialog still shows the OK and Cancel buttons. A build is the main check. Any leftover OK, OK_Cancel, OKCancel, ButtonOk or ButtonCancel reference elsewhere should surface as a compile error and needs a search. A quick look that the settings dialog still shows both buttons and maps them to the right DialogResult would confirm that nothing shifted in the flag values.